The social login button script is harder to read than it needs to be. It imports a Boo runtime namespace it never uses, and it casts where no cast is needed. It also sets colour channels through chains of throwaway temporaries, and when it tints the button before loading a level it reads the colour back and writes it again once per channel. The wanted outcome is plain, idiomatic C# that behaves exactly as it does now: the same hit testing, sound, fading of logged-in buttons and level loading. This makes it easier to maintain alongside the other cleaned-up scripts.

Right now the button's update reads the first touch and, on TouchPhase.Began, hit-tests the GUI element with touch.position cast to Vector3. When twitter or facebook is set and that service is logged in, it drops the alpha to 0.1 using dummy locals like r, c, r1 and c1 that are assigned and never read. ButtonHit compares theSound against a null that is cast to AudioClip. When loadLevel is not empty it darkens the button to 0.8. To do that it fetches gui.color three times, changes one channel on each copy and writes each copy back, using more dead temporaries such as z, z1, zz and cv.

None of this changes behaviour. Color is a struct, so I can read it once, set r, g and b on the copy and assign it back once. The final value is the same and the extra property round trips go away. The Vector2 touch position converts implicitly to Vector3 for HitTest, so the explicit cast adds nothing. A plain null works with Unity's overloaded equality on AudioClip. The Boo.Lang.Runtime using probably serves nothing here, but I should confirm the file still compiles once it is dropped. I am keeping the overall structure and names, and I am not rewriting the login flow.

The other scripts get the same treatment, so this file should match them. A test should confirm that a logged-in button ends with alpha 0.1. It should also confirm that a button with a level set ends with an RGB of 0.8 before Application.LoadLevel runs, and that a tap beginning inside the button still triggers ButtonHit.